Bingo event states on the player profile can be added, and row rewards can be claimed, but several other updates have no home on the profile. Callers cannot fetch an event by its position in the list. They cannot mark a single cell's rewards as claimed and sent to the inbox. They cannot mark an event round as seen, or record task progress so that a cell counts as completed once it reaches its target. The journal's bingo board and the event handling need these updates so the board matches the player's real state for each event round.

Today the bingo region of the profile can replace an event's state by id. It drops any state with that id and adds a new `BingoEventDataState`. Row rewards are handled by `ClaimBingoEventRowReward`. The state type is gaining an `Iteration` round number, a per-task `Target` taken from the BingoTask's `Amount`, and a `Rewards` grid shaped like `Tasks` whose entries carry a nullable `RewardMailed`. Beyond the state's constructor filling `Target` and `Rewards`, nothing on the profile writes to those fields yet, so callers would have to dig into `BingoEventStates` themselves.

I want small profile methods for each of these updates so that the lookup and null handling live in one place. Lookup by position returns null when the list is null or the index falls outside 0 to Count-1, so a caller walking the list can stop there. Claiming a cell sets the reward's `Claimed` and `RewardMailed` to true and also marks the matching task claimed, which keeps the two grids in step. If no state matches, it does nothing. Marking an event seen matches on both id and iteration. The id arrives as an int and `Id` is stored as a string, so it is compared via `ToString()`. Recording progress finds the task by `TaskId` across all rows and sets `Completed` to whether progress has reached `Target`.

Tests should cover the index bounds and a null list, and progress just below, at and above the target. They should check that seen only affects the state with both the right id and the right iteration, and that a claim marks the reward claimed and mailed and the task claimed. The UI callers that will use these methods still need a look.